When a second export is started after one has already finished, clicking the export button again to cancel can crash or hang: the code tries to suspend a worker thread that has already ended. Separately, the placeholder file created in the account folder stays open and locked for the rest of the session. Both should behave cleanly across repeated exports.

The export button handler doubles as a cancel button. While an export runs, it suspends exportThread, asks the 1380 question with a Yes/No MessageBox, sets cancelRequested from the answer, and then resumes the thread. The only check is exportThread != null. The field is probably never cleared after a run ends, so a later click can reach Suspend on a dead thread, which throws ThreadStateException. I'm adding an IsAlive check to both the suspend and the resume, and I'm clearing exportThread in the start branch so a stale reference doesn't outlive its run. Suspend and Resume are deprecated, and a proper cancellation model would be better, but that is a larger change than this fix needs. A small race remains: the thread can die between Suspend and Resume, and the IsAlive check on resume covers that case too.

In the account-folder setup, File.Create returns a FileStream (a1) that is never closed, which leaves the file locked. I'm closing it right away, since only the file needs to exist. A test should run two exports in a row and cancel during the second, and it should check that the created file can be deleted afterwards.